The pricing and update-check callbacks in the main UI class misbehave. When an order falls below the minimum order amount, the user gets an error box instead of the intended warning. The update-check result handler runs on a background thread, so its message boxes and the optional-update Yes/No prompt appear outside the active form's UI thread. The user's answer also has to be recorded before the updater decides whether to apply the update. The class also has to build again against the current shared libraries, where the update type names and common namespaces have changed.

In PricerComplete the code wraps a check of e.Exception in a try block and catches MinimumOrderAmountNotMet. That catch can never run. The pricer hands the exception over in the event args, it does not throw it, so the try body only reads e.Exception and shows its message with ShowError. A minimum-order shortfall is therefore reported as an error. I will test the type of e.Exception directly: MinimumOrderAmountNotMet goes to ShowWarning, any other non-null exception goes to ShowError, and a null exception shows nothing. The try/catch serves no purpose, so I will drop it.

updater_UpdateCheckComplete shows several message boxes against _activeState.Form. For an optional update it also asks Yes/No and sets e.ApplyUpdate from the answer. The event is raised on the updater's worker thread, so all of this UI work runs on the wrong thread. Other forms handle the pricer's completion by re-posting to themselves with BeginInvoke. That pattern does not fit here, because the updater reads e.ApplyUpdate once the handler returns. With BeginInvoke the handler would return at once, and the updater would read the flag before the user has answered. So I will use a blocking Invoke on the active form, re-entering the same handler with the same sender and args. If there is no active form, or no invoke is needed, the body runs in place as it does today. One point I still need to check is whether the UI thread can ever block waiting on the updater while this Invoke is pending, since that would deadlock. A form that is disposed mid-check would make Invoke throw, which is also worth a look.

Separately, the UpdateType members are now spelled CRITICAL and OPTIONAL, so the two comparisons have to follow. The Common.General namespace no longer resolves, and its using directive goes, as in the sibling UI files. Those siblings also need their pricer completion handlers marshalled onto the form thread, and their GetPricerBillingInfo callers moved to the out parameter.

Tests should pin down three things. First, PricerComplete warns for MinimumOrderAmountNotMet, shows an error for any other exception, and stays silent when there is no exception. Second, raising the update-check event from a background thread shows its dialogs on the form's thread. Third, for an optional update, e.ApplyUpdate already reflects the user's answer when the raise call returns.